Every request that produces a discharge summary or OPD prescription PDF writes it to the same fixed file under wwwroot/pdfipd. Concurrent requests collide on that shared path. The callers only need the returned bytes or Base64, so generating these PDFs should not leave a shared file on disk.

Right now this action builds a fixed path, wwwroot/pdfipd/DischargeSummary.pdf, and passes it as the output path to ValnelorPDF.GeneratePdf. Every call therefore targets the same file. Other controllers do the same with DischargeSummary.pdf and OPDConsultPriscription.pdf, through both GeneratePdf and GeneratePdfFromHtml. The existing comment on the OPD path already says concurrent calls share it. Yet everything after the call uses only the result: the Base64 copy kept for a later step, and the bytes returned to the client. The file on disk serves nothing here.

Rather than making the path unique per request, which would still leave files to clean up, I pass null as the output path at every call site and let the library keep the PDF in memory. I still need to check that GeneratePdf and GeneratePdfFromHtml accept null and skip writing when they get it. I also need to check whether anything else reads those wwwroot files. A test should confirm that a call with null returns non-empty bytes and Base64 and creates no file in pdfipd.